The report query builders in the GenWatch helper's reports view no longer line up with the shared helpers. They test the system ID format against a `Decimal` member, but the shared `SystemIdFormats` enum uses `Numeric` for that case. The file also imports a logger namespace it doesn't need. So the reports can't be built with the rest of the helper.

All report queries that filter by system should keep working as before. When the user enters the system ID in numeric (decimal) form, it is turned into hex before it goes into the query. When it is already hex, it is passed through unchanged.

Every report builder in this file adds `@startDt`, `@endDt` and `@systemId` parameters to its statement. For `@systemId` it checks `systemIdFormat`. If the value is the decimal format, it runs `Convert.ToInt32` on the ID and then `GWCommon.IntToHex`. Otherwise it passes the string through. Either way the result goes in as a VarChar of length 10. The check names `SystemIdFormats.Decimal`. The shared helper's `GetFormattedSystemId` treats `SystemIdFormats.Numeric` as the decimal-display case and keeps the ID in hex otherwise. So the member this file asks for is probably not what the enum offers now, and the comparison has to use `Numeric`.

I could add a `Decimal` alias to the enum to keep this file untouched. That would leave two names for one meaning across the helpers, so I would rather align the callers. The conversion logic itself stays as it is. This is a name fix, not a behaviour change. There are four builders that make the same comparison, and all four need the new name. I'll also search the rest of the project for any remaining `SystemIdFormats.Decimal` uses. The `Genesis.GwCommon.Logger` import appears to be unused here, so I'll drop it rather than carry a reference the file does not need. If anything in the file does log, the build will tell me.

Some edge cases are left as they are. `Convert.ToInt32` still throws on input that is not a valid decimal number when the format is numeric. `IntToHex` formats with "X", which gives uppercase hex with no padding. Hex input is passed through without any check. The parameter width of 10 stays the same in these reports, even though `CommonParams.FullyQualifiedSiteId` declares the system ID with a length of 4. I'm noting that difference but not changing it here.

A test should pin down the mapping for each builder. With the numeric format, an ID like "1234" should produce a `@systemId` of "4D2" in the generated SQL text. With the hex format, an ID like "4D2" should appear unchanged. The date parameters should be unaffected in both cases.